The networking layer hardcodes a four-player limit in many places: array sizes, loops over player slots, and start-position shuffling. Raising or changing the lobby size means hunting down every literal 4. The player cap should come from one place so per-slot state and loops stay consistent.

Today SteamNetworkManager resets ConstantPlayerIDs and ConstantPlayerPositions to arrays of length 4. In its reliable-send and fallback send paths it loops i from 0 to 4, matching steamIDRemote against ConstantPlayerIDs. The same literal sizes WaitingOnPlayersToGenerateLevel, PlayerLoadedLevel and RandomStartPositions elsewhere. It also bounds their loops and the Random.Range call in ShuffleStartPositionOrder. If any one of these drifts from the others, indexing goes out of range or slots are silently skipped. I'm referencing a single MaxPlayers value on NetworkManager, which SteamNetworkManager inherits, so it reads directly here and as NetworkManager.MaxPlayers in other classes.

A per-class constant would just recreate the drift problem, so one shared value is the point. It must be a compile-time constant or static so static field initializers can use it. PacketsToSendReliableLengths is indexed by the same i, so its size needs a look to confirm it matches. A test should check that, with MaxPlayers set above 4, the arrays are reallocated to that length. It should also check that a packet to the last slot's Steam ID is still found.